When an output is cleared from the macro list, the check for whether a row belongs to a code ("Codici funzione", "Codici generici", "Abilitazione Codici") is spelled out inline by repeated string comparisons. The same check appears in more than one place. It should be defined once, so every place that clears a code's out_enable bit classifies rows the same way.

Right now, in the loop over GridListaOggetti rows, I read the row's _TIPO cell three times and compare it against "Codici funzione", "Codici generici" and "Abilitazione Codici". Only when one matches do I clear bit j of _ram.Codici[Out].out_enable[x] with SetBit. The cell-edit handler in another file does the same triple comparison on the edited row before clearing out_enable for its code. If the two copies ever drift, for example a new type label is added in one place only, one path leaves a stale enable bit that the other path would have cleared.

I'll add a small private static helper in this class that takes an UltraGridRow, reads _TIPO once, and returns whether it is one of the three labels. Both call sites will use it, including the one in the other file. The behavior stays the same: it is the same exact, case-sensitive comparison, and a null _TIPO value still throws on ToString, as it does today. A test should confirm that each of the three labels clears the bit and that any other label leaves out_enable untouched.